The refund crediting part of the Fortnox integration service does not build. It refers to the HTTP client, the invoice builder, refund persistence, the default unit, the credit remark texts and the invoice type under names the rest of the service does not use. Refunds that need a partial or repaired credit invoice therefore cannot be processed at all. Make this code consistent with the rest of the service so it compiles and behaves the same way. Also give each refund's credit invoice a stable external reference, built from its order and the refund itself, so that a credit invoice can be traced back to the refund that owns it.

The method builds a credit invoice for a refund. It picks a remark template by document language, chooses between a cancellation text and a plain credit text, and formats remarks with the original invoice and order references. It then derives a unit code, truncated to 20 characters by FortnoxInvoiceBuilder.Cut. For a partial amount it rebuilds the rows and pushes the update. If that update fails, it cancels the credit invoice, clears refund.CreditInvoiceNumber, and creates an independent invoice carrying the same rows. The flow itself is fine. The problem is what it calls: _httpClient, _invoiceService, _refundRepository, settings.CreditInvoiceRemarksEnglish/Swedish, FortnoxHttpClient.UnitCode, FortnoxHttpClient.InvoiceType.Credit and the long DefaultCreditInvoiceRemarks names.

The neighbouring parts of this partial class have settled on _fortnoxHttpClient for Fortnox calls and _orderSyncService for refund and sync persistence, including UpdateRefundAsync. Logging goes through _logService, and constants live in FortnoxIntegrationDefaults, except state names, which live in FortnoxStateNames. Those files have the same kind of drift: _syncService, _httpClient, single-letter fields such as u and l, and a call to CompleteKnownCreditInvoiceAsync that now goes to FinishCreditInvoiceAsync. I will align this file to those same names rather than add aliases or extra fields. Two names for one dependency in one partial class is what caused the break in the first place. Concretely, row building goes to _invoiceBuilder.BuildCreditRows, the fallback unit to FortnoxIntegrationDefaults.DefaultUnit, and the remark texts to FortnoxDocumentTexts.CancellationRemarks and CreditRemarks.

Two substitutions need care. First, the language branch now yields FortnoxIntegrationDefaults.EnglishCode or SwedishCode instead of a settings-held remark text. I need to confirm how FortnoxDocumentTexts.Format treats that value, and that defaultCreditTemplate still supplies the actual wording. Otherwise the remarks could come out as a bare language code. Second, the independent invoice moves to FortnoxInvoiceTypeStandard instead of a credit type. I have to check that it is still booked as a credit, through the copied creditInvoice.InvoiceRows or whatever else marks it as one. Issuing an ordinary debit invoice there would be wrong.

Separately, I want a way to tie a credit invoice to its refund. The new FindCreatedCreditInvoiceAsync elsewhere recovers a credit invoice from an earlier attempt. It reads the original invoice's CreditInvoiceReference and skips any invoice another refund already owns. A deterministic reference helps it and any later matching. I'll add a static GetRefundReference that returns the ExternalReferencePrefix followed by OrderId, a dash and the refund Id. That value is meant for ExternalInvoiceReference1. Using the refund Id and not only the order matters because one order can have several refunds. Whether the builder actually writes this reference onto the credit invoice still needs a look.

For edge cases, an empty or whitespace UnitCode setting must fall back to the default, and the result must still be cut to 20 characters. The Void-without-partial case must keep picking the cancellation remarks. Any other combination gets the credit remarks. Clearing CreditInvoiceNumber must still be persisted before the independent invoice is created. That way a crash in between does not leave the refund pointing at a cancelled document. The success return must still trim DocumentNumber.

Tests should pin down several things. The fallback path calls cancel and then create on the same client. The refund is saved with a null credit number before creation. The independent invoice reuses the credit rows, language, currency and VATIncluded. The info entry names both document numbers. Another test should check that GetRefundReference produces prefix, order id and refund id in that order. A build of the whole service is the basic check that all partial files now agree on field names.